The section editor controller and the code around it still use the old "CymeFen"-prefixed names for the feature data record, the ORMapping data context, and the controller-with-a-section contract. The rest of the codebase is moving to plain interface-style names with an "I" prefix, so these names no longer match. Rename them across the controller, its XML docs, and the helpers that depend on it, so each concept has one consistent name. Behaviour must stay exactly the same: the same members, the same null-FDR handling, and the same frost and collection lookups.

NewFDREditorController derives from pcFormControllerBase over SMS04AddIn.ORMapping.CymeFenDataContext. It holds a pcToolsCore.CymeFenFeatureDataRecord and the owning IAmDaldaraProject, and it implements CymeFenControllerWithAnFDR explicitly. Through that contract it exposes FDR, DataContext, SetPropertiesRefreshed, AllowSurfaceCategoryChange, FDRCollection and ProjectHasFrost. It also has an internal FDR property with the same record type. None of this logic is wrong. The problem is naming: the types it talks to are being renamed to IFeatureDataRecord and IDataContext, and the contract needs a matching I-prefixed name. Left alone, this file either stops compiling or keeps the old names alive.

I want a straight rename, not a compatibility layer. I could keep the old names as using-aliases or leave a thin CymeFen interface that derives from the new one, but that keeps two names for one concept, which is the confusion I'm trying to remove. I'll define the controller contract as a public interface in obvoVan. It keeps the same six members and the same signatures. FDR stays typed as pcToolsCore.IFeatureDataRecord, DataContext as IAmDaldaraDataContext, and FDRCollection as pcToolsCore.ICollectFeatureDataRecords.

Every contract member in this controller is an explicit interface implementation, so each qualifier has to change along with the interface name. That covers FDR, DataContext, SetPropertiesRefreshed, AllowSurfaceCategoryChange, FDRCollection and ProjectHasFrost. If I miss one, the build flags it as a member of an interface the class no longer lists, so the compiler will catch it. The constructor parameter, the readonly field, the internal FDR property and the XML param docs also move to IFeatureDataRecord, so the docs don't name a type that no longer exists. The bodies stay as they are. AllowSurfaceCategoryChange still returns false when _theFDR is null. FDRCollection and ProjectHasFrost still forward to _theProject.FeatureDataRecords and EvidenceOfFrost. SetPropertiesRefreshed still sets _propertiesRefreshed.

Other places have to follow. Generic helpers such as AnalysisLoadFrequency constrain ControllerType on the contract and need the new name. Code that reads SurfaceOrStructureTypeCategories.UNKNOWN through the record type has to qualify it as IFeatureDataRecord.SurfaceOrStructureTypeCategories, including RelocateBaseController and the helper's enable check. Other controllers built on pcFormControllerBase<CymeFenDataContext> switch to IDataContext, for example RelocateBaseController and Evaluation_ControllerBase. The design report types move to IDesign and IDesignLayerset. That nested-enum access depends on how IFeatureDataRecord is declared, so I still need to check that the enum really lives there. I also need a project-wide search for any leftover CymeFen references, including strings or reflection that might name the types.

This is a rename, so a clean build is the main check. Beyond that, a test should confirm that NewFDREditorController can be cast to the new contract and that FDR through the contract returns the record passed to the constructor. It should check that AllowSurfaceCategoryChange returns false for a null FDR. It should also check that ProjectHasFrost and FDRCollection reflect the project's EvidenceOfFrost and FeatureDataRecords.